The installer's message dialog view model no longer builds. Its calls to the shared managers and parameter types use argument names that the library's current signatures do not have, so every call that passes the view ID or the chosen button fails to compile. I want it to build again and behave as before. The dialog reads its text, type and buttons by view ID, records the button the user picked (or that it was closed), and then closes.

Today the dialog view model reads its ShowMessageDialogParameter from ParameterManager under ViewID in DeferredConstructor. It builds CloseViewCommandParams for the close button. In DialogResult and CloseView it stores a MessageDialogResultParameter and then calls ViewManager.CloseView. Every one of these calls uses named arguments: viewId for the ID and result for the button. Those names probably no longer match the library's parameter names, which look like id for the parameter lookups and result constructor, viewID for CloseViewCommandParams and CloseView, and resultButton for the button. A named argument whose name the callee lacks does not compile, so the whole file breaks.

One fix is to drop the names and pass the arguments by position. MessageDialogResultParameter now also has a single-argument constructor, which ViewEULA uses with just the button. With a second overload around, naming the arguments keeps it clear which overload and which slot is meant, so I keep the names and rename them to id, viewID and resultButton. That needs no change to the library or to the other callers. The logic stays as it is. The result is stored before CloseView so the caller can read it once the dialog is gone, and closing through the window button still records MessageDialogButtonType.Closed. The base view model now declares CloseViewCommand and CloseViewCommandParams itself, and this class assigns them in InitializeCommands. I should check that it does not also declare its own copies that would hide the base ones.

A test should open the dialog with a given ShowMessageDialogParameter. It should check that clicking a button stores that button under the dialog's ViewID, and that closing stores Closed. In both cases the view should end up closed.